When saving invoices for payment fails, the payment dialog still runs the caller's success callback and closes, as though the save went through. The caller may then go on to report generation for a payment that was never recorded, and the user loses the dialog. Separately, when the exchange-rate lookup after picking a bank fails, the error is swallowed and the bank is kept anyway. Save should report success and close only on a real success, and a bank whose rates cannot be loaded should not be accepted, so save stays disabled.

In the save path, the success alert and the `ConfirmPayment` message are inside the success branch. After that block come `_saveSuccessfulAction` and `CloseAfterSave()`, and those run every time. The comment even says they run "whether or not the save succeeded." So a failed save still gives the caller the PDF/Excel flags, the bank detail, the comma-joined voucher numbers and the payment type description, then closes the dialog. I'll move the callback and the close inside the success branch, so on failure the dialog stays open for a retry. Rewording the comment to match is all that's needed there.

In the bank-selection handler, the rate call to `GetEffectiveCurrHistoryByDate` with `DateTime.Now` sits in a try with a bare `catch { }`. Any exception is swallowed and `result` keeps its earlier value, probably null. The code after it builds a dictionary and sums using the indexer, so a missing result throws. I'll narrow the catch to `OperationCanceledException` and just return, since cancellation means a newer selection replaced this one. Other failures should show up as a null result. The service probably returns null on failure rather than throwing, but that still needs a look. In that case I clear `_bankSelectedItem`, call `RaiseCommandChanges()` so `CanSave` re-evaluates, and return. The `finally` still clears the busy state on every path. Other exceptions will now propagate instead of being hidden, which I accept.

Tests should check three things. A failed save does not call the callback and does not close the dialog. A null rate result leaves no bank selected and save disabled. A cancelled request leaves the state alone.